Some identifiers in the user panel still carry outdated or misleading names. The list of XForm CDF components is called _ZZCDFElect, which does not describe what it holds. The edition field on the cells panel is still named ZZMUKI_EDITION, although it is set from IXLELIN_EDITION. Names should match what they hold and the product they belong to. Behaviour must not change.

Today the panel gathers every CDF component it builds into a private list named _ZZCDFElect, and then adds each one to oXForm as well. When it wires up _WebCellsPanel, it copies IXLELIN_EDITION into a public string field called ZZMUKI_EDITION, which lives in the framework UI class. Neither name says what it holds. "Elect" gives no hint that the list holds components, and the MUKI prefix doesn't match the Ixlelin edition value stored in the field. I will rename the list to _ZZCDFComponents and the field to ZZIXLELIN_EDITION. This is a pure rename: the values, their types, the defaults and the order of assignment all stay the same.

The list is private, so only this class has to change. The field is public, so it must be renamed in the framework class itself. Every other reader or writer of ZZMUKI_EDITION across the project still needs a look, most likely other generated panels that set it the same way. The compiler will catch any missed use in C#. Reflection or string-based access would not be caught, so I should search for the old name as text too.

While nearby, I am also dropping a duplicate DbName assignment in the companion OnInit; it has no effect. A test only needs to show that the project builds and that the cells panel still gets the edition value.